The sales-by-client report leaves its data readers open. The main client query, the per-client tax breakdown and the per-client sales count each open a reader that is never closed. On a long client list or repeated runs this can hold connection resources and get in the way of later queries. I want every reader closed once its rows are read, with report output unchanged.

The outer query opens `reader` from `cmd` and loops over it, and nothing ever closes it. For each client the code then runs more commands. `reader2` fills the per-rate `tax`, `surcharge` and base values into `salesData`. `reader4` fills `num_sales` and `invoices`. Neither reader is closed either. Each client therefore leaves at least two readers open while the outer reader is still running. Whether the provider then refuses a new command or just holds handles and file locks until finalization, it is the same leak. Related code that reads `facfin.dbf` and the DBF schema is getting the same treatment.

For `reader` and `reader4` I wrap the existing `while` loop in a `using` statement. This disposes the reader even when an exception leaves the loop, and it needs no change to the loop body. For `reader2` I add an explicit `Close()` right after its loop. That puts the close before the totals are reset and before the next query runs, and it is the least disruptive edit at that spot. It does not cover the exception path the way `using` does, so that path probably deserves a later look. A test should run the report over a period with several clients and run it twice in a row. The second run must not fail on an open reader or a locked database, and the totals should match what the report produced before.